In IceMachine, the list of bound family names goes stale. When a compressor is built with the full-parameter constructor, or when its BindingFamilys collection is replaced, later additions and removals no longer refresh NamesBindingFamilys, and the replacement itself raises no change notification. Reading Manufacturer on a machine that has none also hands back a fresh blank object on every read, so edits to it are silently lost. Bindings and edits should always show up in the UI.

At present the parameterised IceMachine constructor sets capacity, ID, names, manufacturer, current, voltage, performance and winding ratio, but never subscribes CheckBindFamCollection to BindingFamilys.CollectionChanged. Its own doc comment admits this. The BindingFamilys setter just overwrites _binFamily, so any handler stays on the old collection and nothing is raised. The Manufacturer getter builds a new CompressorManufacturer when _manufacturer is null and returns it without storing it, so every read yields a different object. I'll store it on first read, the same way the BindingFamilys getter already lazily stores its collection.

For the collection I'll take the approach FamilyOfUnit is getting for BindingSubOptions. The setter unhooks the handler from the old collection (null-checked), assigns, hooks the new one (also null-checked, since null may be assigned), then raises OnPropertyChanged for the property itself and for "NamesBindingFamilys". Making the setter own the wiring avoids double subscription when callers reassign. In the constructor I subscribe through the BindingFamilys getter, which creates the collection if needed. The stale doc comment and setter comment go. Tests should check three things. Adding a family after construction refreshes NamesBindingFamilys. Assigning a new collection raises both property names, and changes to the old collection no longer fire. Two reads of Manufacturer return the same instance. I should probably also check that other IceMachine constructors don't subscribe a second time.